Tests that drive a run through the game scene can only pick the difficulty and seed when starting a new run, so which house cards come up, and what equipment the player holds, is left to chance. Tests of card play, fights, traps and finds need a known opening card sequence and specific equipment. Starting a new run should accept an ordered list of house card identifiers to draw first, and there should be a way to hand the run an item by name, set up as the equipment screen would.

Today `NewRun(difficulty, seed)` goes through the menu, rolls all seven stats and continues past the equipment and init screens. The first cards come from whatever order the seed gives `mlCurrentDeck`. Tests such as the zombie fight or the move to the second deck need exact cards, so I'll add a trailing `params string[] topCards` to `NewRun`. Existing callers that pass only the difficulty, or difficulty and seed, keep working. The cards are placed after the stat rolls and before the equipment screen's `Button_Continue` and `AT_InitEnd`, so the first draw probably takes them.

To place them I look up each identifier in `CStatsManager.AllHouseCards` and move a copy to the front of `mlCurrentDeck`. I walk the list backwards, inserting at index 0, so the first identifier ends on top. Duplicates like "Empty01", "Empty01" are the tricky part. After one copy is inserted, `LastIndexOf` may find that same copy near the front. So I only take the card out of the current deck when its index is at least the number of requested cards. Otherwise I take it from `mlOtherDeck`. The two decks together keep their size as long as the card is removed from one of the two. I still need to check what happens when a card sits in neither place, or already sits naturally within the first few positions.

For equipment, a `Give(name)` helper builds a `WeaponInfo` from `GetEquipmentByName`, sets `mnClips` from `Clips` for a `StatsWeapon`, and passes it to `CGameManager.AddEquipment`. It returns the info so tests can check its uses. The tests should confirm three things: the named cards come up in order, the card shown first matches the first identifier, and a given pistol's ammunition state can be checked after a shot.